Three problems show up in everyday use. Converting a playback time to an audio byte position sometimes lands one block short: 3.2 s at 32000 bytes per second with 2-byte blocks should give 102400, and 50 ms should give 1600. Job header dates written on a machine with a German (or other non-English) culture do not come back as the same date and time. And patient-name muting in SR learning data fails when the patient name is stored in a different case from the dictated text, such as "SMITH, JOHN". All three need to work reliably.

AudioHelper.ConvertTimeSpanToPosition computes the position as (int)(audioTime.TotalSeconds * rawBytesPerSeconds) and then aligns it to the block size. TotalSeconds is a double, so for values like 3.2 s the product can come out just below the whole number. The cast truncates it, and AlignToBlock then rounds down to the previous block. The existing 1.5 s at 176400 case happens to be exact, so it never showed this. I want to stay in integers: audioTime.Ticks * rawBytesPerSeconds / TimeSpan.TicksPerSecond. This is exact for whole-tick inputs and keeps the existing case at 264600. Rounding the double instead would only shift where the error shows up. The product fits in a long for realistic dictation lengths and byte rates. I'll add the 3.2 s and 50 ms cases at 32000 bytes per second with 2-byte blocks, expecting 102400 and 1600.

For the header, the DateTime branch of the field serializer calls ToString(KnownConstants.DateTimeFormat) with the current culture. Date and time separators in a custom format follow the culture, so under de-DE the written text differs from what the reader probably expects. The fix is to pass CultureInfo.InvariantCulture there. The parsing side should probably get the same treatment, and I still need to check it. In the test I'll add a DueBy value with non-zero seconds next to DictStart and switch the thread to de-DE before serializing and deserializing. I'll restore the saved culture before the date assertions, so comparing DateTime values doesn't depend on the culture. Then both dates must round-trip exactly.

The SR learning case passes "SMITH, JOHN" as the patient name against the dictated text "Patient John Smith has a fever." and still expects the audio muted between 0.5 and 1.5 s in both Sound and OriginalSound. That means matching the name against the recognised words has to ignore case. The change belongs in SRLearningHelper's name handling, and I still need to look at exactly how it splits the "Last, First" form.

Other fixes go with this batch and have their own tests. CSV reading must stop on an unclosed quote instead of hanging. Duration.ToType must return itself for typeof(Duration) and otherwise convert its TimeSpan, rather than calling back into Convert.ChangeType on itself. This file only needs the audio, header and name-case assertions.